WMS has two problems. The first is a GetMap request that lists layers from several workspaces. It is checked against WMS being enabled only for the workspace of the first layer, so layers from a workspace with WMS turned off can still be rendered. If any requested layer's workspace has WMS disabled, the request should return Not Found.

The second is GetCapabilities when the service runs under a path base, such as behind a reverse proxy or in a sub-application. The advertised service URL and the CSW metadata URL drop that prefix, so clients follow links that don't resolve. Both should include the path base.

Right now the GetMap handler resolves the requested layer refs. It then looks up the workspace of `resolvedRefs[0]` only and returns `Results.NotFound()` unless that workspace has `ServiceProtocols.Wms` enabled. Every later ref is never checked. A request that puts an allowed layer first can therefore pull in layers from a workspace whose owner switched WMS off. I want every ref's workspace to pass the same test, and I want the outcome to stay Not Found, matching the existing first-layer check.

I'll add a second check right after the first, using `resolvedRefs.Any(...)` with the same `?.IsServiceEnabled(...) != true` shape. That way a missing workspace also counts as disabled. The first-layer check becomes redundant, but keeping it is harmless and leaves that earlier code path alone. Replacing it outright would be a tidier alternative. The loop costs one catalog lookup per layer, which is fine. The new check sits before the WIDTH/HEIGHT validation, so a disabled workspace gets a 404 rather than a dimension exception. That keeps the order consistent with the existing check.

In `BuildCapabilities`, `baseUrl` is built from scheme, host and `Request.Path`. When the app is mounted under a path base, ASP.NET Core strips that prefix off `Path` and puts it in `PathBase`, so the advertised online resource loses the prefix. The CSW URL has the same problem: it is built from host plus the optional scope. I'll insert `ctx.Request.PathBase` between host and path in both. When there is no path base, `PathBase` is empty and the output doesn't change. Other capability documents (WFS, WMTS, CSW) probably build URLs the same way and should get a look for the same omission.

Tests should pin down three things. A multi-layer GetMap whose second layer sits in a WMS-disabled workspace gets 404. A capabilities request under a path base advertises URLs that contain it. A request without a path base keeps the current URLs.